When using an item from the buy dialog fails on the server, the client still acts as if it worked: it deducts the item locally and keeps the raised unit box level. On failure, local state should stay as before and the dialog should behave like a cancel, so client and server agree.

Right now the coroutine shows the loading indicator, yields on ServerData.ItemUse(m_itemUsed.item_id) and then calls GlobalData.UseItem without looking at the result. Whatever the server says, the item is taken off locally. The unit box level was probably raised earlier in this flow before the request, so a failed call also leaves the client with a box level the server never granted. That increment still needs a look to confirm it happens exactly once on this path.

I'll keep the enumerator in a local, yield on it, and then read async.Current. If it is not an ExercisesData.ServerStatuses equal to Success, I undo the level with GlobalData.UpdateUnitBoxLv(GetUnitBoxLv() - 1), call LoadWaitDlgManager.LoadEnd, invoke m_cancelCallback if it is set, and yield break so UseItem never runs. A null or non-status Current counts as failure. A test should cover a failing ItemUse: item count unchanged, box level back to its earlier value, cancel callback fired once.